The variable array tests do not cover two behaviours users rely on. First, a toggle button bound to a single-precision variable stores its on value rounded. A second click must still treat that rounded value as on and switch back to the off value. Second, after an indicator reset while the value cannot be read, changing the display format must keep showing the no-value text rather than a formatted number. Both behaviours need regression coverage so neither can break silently.

The toggle test clicks the cell and checks the written value and the "Value" events, but only with the default data type. With a single-precision variable, an on value of 0.1 is stored as the nearest float, which is not exactly equal to 0.1 as a double. If the button's on check compares exactly, the second click would probably see "not on" and write the on value again instead of 0.0. I extend the existing test rather than adding a new one, since host, button and cell are already set up. I change the variable's DataType to BaseType.Single, which needs the torneTec.Common.DataTypes import. I set OnValueConverted to 0.1, click twice, and assert the variable reads 0.0.

For the display test, the existing code checks conversion modes while a value is present. I add a case that writes null to the path and sends the "Visualization.VariableArray.IndicatorReset" command, asserting that it is handled. I then change CurrentDisplayFormat.Format to "F2". Reformatting could probably re-render a stale or default number, so the test should pin that the cell still reads "[--- | ---]".